Two things about the barbarian enemy are wrong. When it dies, its scan text can stay stuck on a "Vida: …" line and never switch to "Muerto", because the text only refreshes when its HP changes. Also, a player killed by its attacks is recorded as having drowned, which misleads players. The scan text should always reflect death, and the cause of death should match a melee blow.

The per-frame scan update in BarbaroAI rewrites nodoEscaner.subText only when vidaMostrada differs from enemyHP. The text already picks "Muerto" when isEnemyDead is true, but if the enemy dies without enemyHP changing on that frame, the guard never fires again. For example, HP hits zero, the text becomes "Vida: 0/…", and isEnemyDead flips a frame later. The stale line then stays until HP changes, which after death probably never happens. I'll cache the dead flag alongside the HP and refresh when either one differs. That keeps the cheap change check instead of writing the string every frame. The new bool starts false, which matches a live enemy, and vidaMostrada still starts at -1, so the first frame still writes. The MostrarVida config gate and the null check on nodoEscaner stay as they are.

Separately, the hit on the local player passes CauseOfDeath.Drowning to DamagePlayer. I'll use Bludgeoning, which suits a club-style melee hit, and leave the damage, knockback and animation arguments alone. A test should kill the barbarian in a way where the death flag changes after the last HP change, and check that the scan text reads "Muerto". It should also check that a player killed by its attack is reported as bludgeoned.